The meter plugin needs to match the updated device library and data collector, and two behaviours are wrong today. Print is always offered, even when no device is connected and there is no chart to print. There is also no way to start the plugin against the demo device without changing code. Print should be available only while a device is connected, and the host should be told whenever that changes. Setting the "DemoMode" application setting to true should start the demo device. If the setting is missing or not a valid boolean, the plugin should use the real device.

Right now `CanExecutePrint` always returns true, and the explicit `RegisterNotifyCanExecutePrintChanged` implementation throws away the host's callback. The host therefore shows Print as enabled from startup, through every reconnect, and while no device exists. The one-argument `BeginDeviceConnection` always passes `false` for demo mode, so the demo branch can only be reached by a subclass that calls the two-argument overload itself.

For printing, I tie availability to `Device != null`, because the chart exists only while a device is connected. I forward the host's registration to the plugin's own `RegisterNotifyCanExecutePrintChanged`; I still need to confirm it stores the action the way I expect. I then raise `NotifyCanExecutePrintChanged` at the two points where `Device` changes. The first is right after `BeginDeviceConnection` clears `Device`. The second is in `OnDeviceFound`, after the new `DataCollector` is built, so that by the time the host re-queries, the collector is already bound to the device. The real search reports devices from the task started by `_refreshAsync`, so the second notification probably arrives off the UI thread. The host's handler may need to marshal, and I should check that.

For demo mode, I considered making every caller choose the two-argument overload. I read the setting inside the one-argument overload instead, because that is the overload the reconnect path already calls, and no caller has to change. A plain `bool.TryParse` combined with the parsed value gives the fallback I want: a missing key, an empty value, or something like "yes" all mean the real device. The demo path still reports the device at once on the calling thread and leaves `_refreshTask` untouched, as its comment says.

The rest is catching up with the new library. The demo device is now `QuarovelDemoDevice`, created with `new`. The real search goes through `MT03A.FindDevices` with the same callback and token. Name, serial number and version now come from `DeviceInformation`, and the version is passed as a string. I am assuming the `ConnectedDevice` constructor now takes a string there, which I need to verify. The collector calls become `StartCapture`, `StopCapture` and `SetChannel`, in line with the collector's updated surface.

Two edge cases matter here. A reconnect notifies twice: once with `Device` null and once when the new device arrives. That double notification is correct, because Print should go grey while searching. If the search is cancelled before any device arrives, `Device` stays null and Print stays disabled. In the phase-sync path, `SetChannel(CurrentPhase)` replaces the old property assignment. I need to check that it is harmless while the collector is idle, since the surrounding guard returns early only in some states.

Tests should pin down the following. `CanExecutePrint` is false before connection and after a reconnect clears the device, and true after `OnDeviceFound`. A registered callback fires on both of those transitions. "DemoMode" set to "true" yields a `QuarovelDemoDevice` without starting a search, while "false", a missing key, and an unparsable value all take the real search path. `GetDeviceInformation` returns the `DeviceInformation` values for a connected device and null when there is none.